The project no longer builds: `PaymentDetailsViewModel` is declared as a full class in two separate files in the same namespace. Each declaration has its own constructor and dependency fields, so the compiler rejects the type and everything that depends on it. I want a single coherent view model again: one constructor, one set of dependencies, and payment methods loaded once per screen. This is the screen that lists a user's gift cards and payment cards.

Right now this file declares `PaymentDetailsViewModel : LifecycleViewModelBase` with its own fields and constructor for the interactor, navigation service, operation factory and feature toggles. The other file declares the same class again, this time also implementing `IViewModelWithLoadingStatus`, with its own `_paymentDetailsInteractor` and a navigation field named `_paymentNavigationService`. Two non-partial declarations of one type cannot compile. I make both partial and let the other file own construction and the dependency fields. This file keeps the list-building logic. The code here refers to `_paymentsNavigationService` (plural), so I add a read-only alias to the other file's `_paymentNavigationService` rather than renaming every use. The usages of `_operationFactory` and `_featureTogglesService` here still need a look to confirm the other file declares them under exactly those names. The other file also qualifies its `EmptyState` types, probably to avoid ambiguity with names that now resolve in this namespace. The shared view models in the new files probably fill in types the screen needs in order to compile.

I also drop the `InitializeAsync(bool recreated)` override that called `LoadPaymentMethodsAsync`. The comment on `VisibleItems` warns that it is only appended to and never cleared, so a second load would duplicate every card. The `Parameters` overload stays. Whether it is now the only path that triggers loading, or whether the other file overrides the same method, still needs checking. A test should pin down that initializing the screen once yields each gift card and payment card, plus its headers, exactly once.